The generated field getters in the TBLDataContract classes assign each value-typed field to the `object` output parameter with an explicit `(object)` cast. The cast adds nothing, because the conversion to `object` already happens implicitly, and it clutters the code. Remove these casts from every getter. Returned values and the specified flags must not change.

In each getter, a switch whose case labels match the last decimal digit of `fieldId` and a numeric `fieldId` check pick a field such as `modified`, `ccpId`, `id`, `created`, `attrType` or `componentNameId`. The getter writes `(object)this.field` into `fieldValue` and returns the matching `...FieldSpecified` flag. Because `fieldValue` is typed `object`, C# already boxes a value type, or passes a reference through, on plain assignment. The explicit cast compiles to the same thing. Removing it is purely cosmetic. The boxed runtime type stays the field's own type, so a ulong still has to be unboxed as ulong. Callers see no difference.

The same pattern appears in sibling contract classes, in both the hex-constant style and the parenthesized decimal style. I'll strip the casts there too so the classes stay consistent. The comments about boxing stay true and can remain. I won't touch the switch structure, the field IDs or the returned flags. No behavior changes, so existing tests should still pass. A round-trip test checking that the boxed value has the exact field type would pin this down.